The scheme and mission code is hard to read. Locals are named `b`, `a`, `temp` and `first`, and some temporaries are declared only to be returned or passed on at once. I want names that say what each value holds so the code is easier to maintain, and behaviour must stay exactly the same.

In SchemePrepare, the scheme found by name in the block's SchemeManager is held in a local called `b`. That local is then checked for truthiness and its gameObject is popped from SceneResources, pushed straight back and deactivated so it sits preloaded in the pool. The name `b` tells a reader nothing. I'll rename it to `scheme`, which matches the BlockScheme type and the `schemeName` it is looked up by. I won't restructure the lookup itself: the throw on a missing SchemeManager and the silent skip on a missing scheme name stay as they are. This is a pure rename inside one method.

The same cleanup goes across related classes. In MissionManagerPostprocessor I rename `a`, `b`, `c` and `t`, and give the BlockInArea flags names that say what they test. Elsewhere I inline locals that are used only once. No test needs to change. It's enough to confirm the project compiles and that preloading still fills the pool the same way.